In the grid scheme class, the saved-settings code is hard to read. The property that returns the saved settings split into fields, `Zapisany`, differs only in letter case from the `zapisany` field, which holds the raw saved string. The local variable that collects the lines to save is called `wiersze` ("rows"), although in a grid control "rows" already means grid rows. Readers mix up the text lines with grid rows, and the string with its parsed form. The names should say that these are lines of saved text. Behaviour, and the saved format, must stay exactly as they are.

Today `Zapisany` is a parameterless property of type `IEnumerable<string[]>`. Its comment says it yields the lines of the saved settings split into fields, read once when first needed. Alongside it there is a string field `zapisany`, which `ZapiszUstawienia` assigns before passing it to `ZapiszUklad`, and a flag `zapisanyWczytany`. `PrzywrocUklad` reads `Zapisany` to rebuild the `K` column entries when `uklad` is null, and `PrzywrocFiltry` reads it to apply the `F` filter entries. Inside `ZapiszUstawienia` the text being built sits in a local `wiersze`. So the same stem, with only a change of case, names two different types, one raw and one parsed. And the word for grid rows names text lines. Both invite mistakes when someone later changes how settings are read or written.

I am renaming the property to `ZapisaneLinie` and the local to `linie`. I am keeping the field `zapisany` and the flag `zapisanyWczytany` as they are, because those really are "the saved thing" and "whether it was loaded". The parsed view then becomes the one clearly different name. Renaming the field instead would touch more places and lose that clear pairing. Turning the property into a method would change more than the naming problem calls for. The lambdas inside `PrzywrocUklad` and `PrzywrocFiltry` already use `w` for a split line, so they need no change.

Nothing at runtime should change. The `K` and `F` prefixes, the tab separators, the "\n" join, the length checks of 5 and 3, and the exclusion of the date-range filter option all stay the same. So settings saved earlier keep loading. The property's accessibility is not stated, so it defaults to private. Even so, I still need to search the class, including any other partial parts, for remaining uses of `Zapisany` with a capital Z, so the build catches nothing stale. A test only needs to round-trip the settings: save the column layout and named filters, then restore them, and check that positions, widths, visibility and filter choices come back identical.